Two town tests, the refining-open notice check in TownJobsTests and the password-change test in TownPasswordTests, cannot use the client's ordinary way of playing a step file. They need to observe something that appears only mid-run: a notice title or a refusal popup. So each rebuilds the step loop by hand, with its own path and its own frame limit. The file player should let a test watch the client after every frame, so these tests play files like every other test.

Right now the client's PlayFile takes only a file name. It builds the steps from the steps folder under AppContext.BaseDirectory and hands them to a private Play. Play sets mPlaying and mFrom, then runs RunUntil with a predicate that calls steps.Act and returns steps.Finished, limited to (int)Steps.UNTIL_SECONDS * 10. The two tests skip all of that. They call Steps.FromFile themselves and write their own RunUntil, with limits of 120 and 60. So they never set mPlaying or mFrom, and their timeouts differ from everyone else's. That makes them the odd ones out, probably for no good reason beyond needing a hook inside the loop.

I'll give PlayFile and Play an optional Action, look, invoked after steps.Act on each pass and before the Finished check. An optional trailing parameter leaves every existing PlayFile caller alone. A callback that returns nothing fits, because both tests only record a value: the notice text, or the refused flag. Neither wants to end the loop, so a predicate would be more than needed. The inline play path can keep calling Play without a look.

There are two differences to accept. First, the password test used to look before Act and will now look after it. That probably doesn't matter, since the popup lingers across frames, but I'll confirm it still catches the refusal. Second, both tests now get the shared time limit instead of 120 and 60. Their assertions stay the same: a null steps.Failure, the notice text "A new forge function is open.", the task id 71000003, the refused flag, and no "Wrong account or password" log.